The check that flags a class overriding Equals without overriding GetHashCode has no test for declaration order. A class that overrides both, with GetHashCode first, must not be reported, and one overriding only Equals must be. A test should lock this in.

The existing tests cover several Coding Standards and Potential Problems findings, but none pins the Equals/GetHashCode pairing when GetHashCode is declared before Equals. An implementation that decides at the point it meets Equals, or that keeps its state between classes, could report Point wrongly or miss Money. I have to confirm the rule judges each class as a whole and resets between classes. The rule itself stays as it is. I only add a regression test beside the others in this class.

The source has two classes in one namespace. Money overrides only Equals. Point overrides GetHashCode first and Equals after it. I filter the results to the "Potential Problems|" prefix so that unrelated Coding Standards findings cannot break the test. I then assert exactly one entry, "Potential Problems|7|3|Equals|Money". That entry proves Money is caught and Point is left alone. The rows are joined with "\r\n" to match the line numbering the other tests use.